The cooking skill ladder's title always says "VargheimCooking 1.0.0", no matter which version of the plugin is installed. After an update, players and anyone trying to help them see the wrong version. The title should show the plugin's actual version.

In the ladder setup, Api.RegisterLadder gets its title as the literal string "VargheimCooking 1.0.0". The version number is typed into the text by hand, so every release has to remember to edit it here. If that edit is missed, the in-game ladder reports an old version, and bug reports become confusing. I want the title built from the plugin's existing Version value, so there is one source of truth. Using that member is better than bumping the literal again, because a literal will just drift again on the next release.

The Version member is referenced unqualified, so it has to be reachable from this class. That probably means a constant on the plugin class, but I still need to check where it is declared. I also need to check its exact format, for example whether it already carries a "v" prefix, so the title reads cleanly after the space. Nothing else changes: the description and the perk entries stay as they are. A check should confirm that the registered ladder title equals "VargheimCooking " followed by the plugin version.